The data-provider interface carries two default members with unreadable hashed names. These only forward to GetCount and GetData, and every consumer calls them instead of the real methods. That makes the GUI and presenter code hard to read and search. Callers should use the real methods directly, and the aliases should go away.

In InvitablePlayerPresenter.GetPlayerInfo, the code first tries to read a ClanMemberSortingData for playerIndex. If that comes back null, it reads a ShieldEntry instead. Both reads go through __nd15c72c1e635b32e890bd039<T>(id, index). On the interface, that member is a default method whose whole body is a call to GetData<T>(id, index). Its sibling __n1701fb3e1ce2b6f38f822a92 does the same for GetCount. Calling GetData<T> directly behaves exactly the same, so the null fallback and the avatarInfo behaviour stay as they are.

I could keep the aliases and rename only some call sites. But then two names would exist for each operation, so I am deleting both aliases from the interface. That means every caller has to move at the same time, or the build breaks. This covers the text, label and progress controllers, the chat filter, the paged and expandable list presenters, the level animator and others. A search for each hashed name should come back empty afterwards. No new test is needed beyond a clean compile, because this is a pure rename.